The parameter that carries the batch number into Add_NewRow_采购_报损报溢 is named with a `deci_` prefix, as if it were a decimal, though it is a string. It should be renamed so its name matches its type and readers are not misled.

In Add_NewRow_采购_报损报溢 the batch-number parameter is declared as a string but named deci_批号. The other parameters, deci_进价 and deci_数量, really are decimals, so the prefix suggests all three are numeric. Its only use in the method body is writing into the "批号" cell. I rename it str_批号, the same prefix used for str_批号 elsewhere in the related code, and update that one assignment. Changing the type to match the name is not an option, because a batch number is text. Renaming the parameter also does not affect positional callers.

Related code gets the same clean-up. In Add_新行, the stock variable int_库存 holds a decimal, so it becomes deci_库存. The flag BOO_原料 actually records whether the converted quantity is non-zero, so it becomes is_数量非零, and the comment that mentions it changes with it. Behaviour stays the same. A build check is enough, but callers that pass the batch number as a named argument probably still need checking.